The nearest-target search in the BellTowerCSharp code uses a placeholder local named `num` for the closest squared distance so far, so the loop is hard to read at a glance. Give it a name that says what it holds, and keep the behaviour exactly as it is.

The loop builds a TeamMask that drops our own team and walks HurtBox.readOnlyBullseyesList. For each victim on a remaining team, it compares the squared distance to this transform against a running best that starts at 999999f. When the new value is smaller, it takes that as the best and sets targetHurtbox to that victim. The only thing wrong is the name `num`: nothing tells the reader that it holds a squared distance. I'm renaming it to `minimumDistance`, which matches the naming cleanup going on in the nearby files.

I'm not changing the logic. The sentinel stays 999999f, the strict greater-than stays, and the sqrMagnitude math is still repeated on the assignment line. That means ties still keep the first victim found, and a victim whose squared distance is at or above the sentinel is never picked. A test should confirm that targetHurtbox comes out the same as before for the same set of bullseyes, including when no victim qualifies.